The identify settings have their defaults swapped. Peers currently advertise "ipfs/1.0.0" as their agent version and "dotnet-libp2p/1.0.0" as their protocol version. That misreports the implementation to anyone inspecting identify data. The defaults should be corrected so the agent names the library and the protocol version names the identify protocol family. A test should confirm this end to end.

IdentifyProtocolSettings defaults AgentVersion to "ipfs/1.0.0" and ProtocolVersion to "dotnet-libp2p/1.0.0". The values are simply in the wrong properties. The fix is to swap the two initializers in the settings class. I could override the values wherever settings are constructed, but that would leave the wrong defaults in place for every other caller, so correcting them at the source is the right place. Anyone who sets these properties explicitly is unaffected.

For coverage I want the existing push test in IdentifyNotifierTests to assert what a remote actually receives, not only the settings object. I'll capture the IdentifyResult inside the Identified handler, keeping the existing channel write for the sequence checks. After the sequence assertions, I'll check that AgentVersion is "dotnet-libp2p/1.0.0" and ProtocolVersion is "ipfs/1.0.0". One shared captured variable is enough, since every push in this test comes from the same local peer. By that point the handler has run at least once, because the sequence assertions have already awaited pushes, so the null-forgiving access is justified.